The JPK validation and merge code is hard to follow because its names mislead. The two merge writers are called `fout` and `foutWiersze`, but one holds sale rows and the other purchase rows. The encoding helper is named like a yes/no check, yet it is called only for its effect. The names should say what each thing does, and behaviour must not change.

`validateXML` takes two `StreamWriter` parameters, `fout` and `foutWiersze`. With `merge` set, it passes the `SprzedazWiersz` rows to the first and the `ZakupWiersz` rows to the second. "Wiersze" just means rows, so nothing in that name says the second writer gets purchases. A reader has to reach the `copyRows` calls to find out, and the summary comment repeats the vague names. I will name the writers after sales and purchases and reword the comment to match. Positional callers such as `jpkRead` need no edit, but any caller using named arguments would have to change, so I should check. The method opens with a bare call to `isWindows1250(file)` whose result, if it has one, is discarded. That reads like an unused predicate. It is probably there to convert the file out of Windows-1250, so I will rename it to say that. Its definition and every other caller must be renamed too, which still needs a look across the project.

This is renaming and tidying; no logic changes. The same pass tidies the upload code: the redundant ternary on `_test`, an unused `ZipEntry` local, `String.Format` on a plain literal, and the `initUpl`/`fileom` names. A test should pin down that a merged run over several files gives the same output as before. Sale rows must land in the first writer and purchase rows in the second, numbered on from the earlier files.